Several UI test classes each carry their own private copy of the same helpers: waiting for a tab count, acting on a modal form when it appears, polling until something shows up, and walking a control tree. The copies have drifted slightly, for example in timer interval and search order. I want one shared set that every test class uses, so a fix or a timing change is made once and behaves the same in every test.

Today the tab-waiting helper exists twice with identical bodies. The helper that acts on the first visible form of a type exists three times, one copy ticking every 200 ms and the others every 100 ms. Wait in its reference form is duplicated, and one of those files also has the bool form. Control-tree walking comes in three shapes: a Descendants iterator, a recursive Find that yields matches depth-first, and one built from Concat/SelectMany that returns direct children before deeper ones. The test classes already call AppShell for Tabs and Pump, so AppShell is the natural home. Making the helpers public statics there and adding a static using of AppShell to each test file keeps every call site unchanged, which is less churn than prefixing each call with AppShell. I'll settle on a 100 ms tick, and I'll build Find on Descendants so there is one tree walk, in depth-first pre-order.

The risks come from the small differences. The test class whose Find returned shallow matches first now gets depth-first order. Its callers use Single or Any, so order shouldn't matter, but any First caller needs a look. The WhenShown copy that ticked at 200 ms now polls twice as often. Some files keep private overloads named Find, and C# may let those hide the imported one-argument Find, so each file still needs to compile with the right overload picked. No new test is needed. The existing UI tests passing unchanged is what shows that the shared helpers behave like the old copies.